In SetStatus, the loop variable over the grouped document records is named `type`. Each one is actually a group of records that share a document type, so `type.Key` and `type.Select(...)` read misleadingly. Rename it so the code says what it holds, with no change in behavior.

SetStatus groups the incoming records by DocumentType. For each group it calls GetDocuments with the group's key and the list of DocumentID values, and it breaks out of the loop if the async call fails. The loop variable is called `type`, but it is an IGrouping of records, not a DocumentType. That makes `type.Key` look redundant and `type.Select(record => ...)` look odd, and it invites confusion with the actual type value.

I am renaming the variable to `recordsOfType` in the foreach header and at both of its uses in the GetDocuments call. Renaming only the variable keeps the grouping, the call and the break logic exactly as they are, so this is a pure readability change. Anything further down the loop body that refers to the old name needs a look and must use the new name too, otherwise the build fails. No new test is needed. Existing behavior of setting status across mixed document types should stay the same.